The loop that copies a parent entry's schema filter to each child sits inside an If block in the tree-node code, but it is not indented to match. Its comment is also clumsy. Fix the layout and wording so the guarded logic is clear to readers, with no change in behaviour.

While filling in child nodes, each new node gets its DirectoryEntry set. Then, only when the owning DrasaRio tree's SchemaFilter has entries, the code copies every item of Me._de.Children.SchemaFilter into de.Children.SchemaFilter. The guard is there because Mono's DirectoryEntries.SchemaFilter throws when read, so the parent's filter must not be touched unless the tree has a filter. The For Each loop sits at the same indent level as the If that guards it. Someone reading quickly could think the copy always runs and that the guard protects nothing.

I am only indenting the loop one level inside the If and rewording the comment. The new comment says the filter is passed on "when the tree has one" and keeps the note about Mono. The condition and the loop body stay the same, and so does the message pumping every 100 children after it, so nothing else needs to change. No new test is called for beyond checking that the code still builds and behaves as before.